When a boolean operation runs on an object that has a parent, the parent's rotation gets overwritten with the original object's world rotation when the result is put back. A rotated child can leave its parent visibly spun. Also, the two-object overload does not restore the result's world rotation, so its output can face a different way than the original, while the array overload does. The parent should come back unchanged, and both overloads should leave the result oriented like the original object.

In both overloads, when the original object has a parent, the cleanup reattaches `composition` under `originalParent` and then sets `originalParent.transform.rotation = originalRotation`. `originalRotation` is the original object's world rotation, not the parent's, so a parent whose rotation differs from its child's is silently rotated. The temporary-group workaround probably touches the parent's rotation, and this line was meant to undo that, but it writes back the wrong value. The array overload then sets `composition.transform.rotation = bc`, and its comment points out that the two-object overload does not. So the pair behave differently.

I want to record the parent's own world rotation at the start of each overload, next to where `originalParent` is read. If there is no parent I use `Quaternion.identity`, which is never applied because the restore sits inside the parent-present branch. Then I restore that saved value instead of `originalRotation`. I don't want to just delete the restore. Something between capture and cleanup probably changes the parent's rotation, and that still needs a look, so writing back the captured value is the cautious choice. In the two-object overload I also set `composition.transform.rotation = bc` after the position is restored, matching the array overload, and I reword the array overload's comment to say the two overloads now agree.

A test should use a parent rotated differently from its child and check that the parent's rotation is unchanged after each overload. It should also check that the composition's world rotation equals the original object's, with a parent and without one.